When the player finishes the first Derby round level on score with an opponent, the tie-break does not work end to end. The tied rows on the bracket are not marked as tied, and starting the tie-break loads no game screen. A home run during the tie-break never brings up the next pitch. And there is no test that the player comes back to the same bracket afterwards. A tied player should be offered the tie-break, play it on the normal Derby level screen, and return to the round's bracket with the round still labelled "QUARTER FINAL".

The countdown chooses which level screen to load from `_GameMode`. It has cases for Arcade and Derby but none for TieBreak, so pressing the tie-break button loads nothing. `BallControlsHomeRunDerby` has the same gap. After a hit, only listed modes start `CameraBack`, and TieBreak is not listed, so the ball is never cleared and no next pitch is readied. On the bracket, `HandleAIAndPlayer` works out which rows are tied but never writes "Tie" into `_TieBreakerText`, and it never activates `_TieBreak` when the player is one of them.

I will treat the tie-break as the Derby level played again rather than build a screen of its own. TieBreak falls through to the Derby case in the countdown and in all three `CameraBack` switches, with the same 2 s delay. I will mark each tied row, but offer the button only when the tied row is the player's name, the round is `Round.First`, and the qualifier state is `FirstAfterPlay`. That way a tie among AI players on other boards does not offer it. Going to the level and back advances `_DerbyLevelMode._ModeValue`, and the tie-break replays the round just played, so the button handler steps it back by 3. The bracket should then land on the same labels and not move on to the next round. I still need to check that 3 matches the leave, entry and start-check steps that round trip really adds.

The test helper `Play` ends by waiting for `CreatedBall != null` and `CanHit`, then taps to swing and miss. In the tie-break I hit a home run first, and after that a ball already exists, so that wait would pass at once against the old ball. I will move the tail of `Play` into `Out()`. It remembers the current `CreatedBall` and waits for a different one. `Play` keeps its behaviour when no ball exists yet, and it probably gets a little stricter if a stale ball is still around.

The new test enters "PlayEasy" and sets the player's home runs equal to row 0's score, then plays "FirstRound". It checks that rows 2 and 0 both read "Tie". Next it taps "TieBreak" and waits for the pitch to come near. It places "StickImage1" on the ball's path and taps for a home run. It then waits for `_TotalTieCount` to reach 1, which shows the hit counted toward the tie.

`Out()` then ends the tie-break. The test asserts that the mode is still TieBreak, that the bracket is `AIAndPlayerData1`, and that row 2 still shows the tied score. It also asserts that `_SecondRound` is active and that `_RoundText` reads "QUARTER FINAL", which pins down the counter step-back.